When drawing a component's picture, the resource file is decrypted on disk and encrypted again once the image has loaded. If loading throws (a corrupt image, or a file that cannot be read), the re-encryption step is skipped and the resource stays decrypted on disk. The file should always end up encrypted again, whether the load succeeds or fails.

Right now the render code calls Service.EnDecode.ResoDecode on picFilePath and then builds a BitmapImage from a MemoryStream over File.ReadAllBytes. It runs BeginInit, EndInit and Freeze, and only after that calls ResoEncode. Any exception from reading the bytes or decoding in EndInit jumps straight past ResoEncode, so the plain file stays on disk. The fix is to wrap the load block in try and move the ResoEncode call into finally. I am not adding a catch here, so the original exception still propagates to the caller.

I keep the in-memory byte copy rather than a FileStream. The bitmap then holds no file handle, and re-encoding in finally cannot change what it decodes. The sibling components that use the same decode, load, encode pattern need the same try/finally. A test should feed in a corrupt or unreadable image, check that the exception surfaces, and check that the file on disk is encrypted again afterward. A second test should confirm that a valid image still loads and draws.